The private state of ConditionLayout has misleading names. It holds a DomainProvider that acts as a font, an int array of symbols, a starting position and a length. The names suggest a URI, a list of names, a session token and an availability flag. Anyone reading or debugging the layout code is sent the wrong way. The names should match what the values actually are. Behaviour must not change.

ConditionLayout takes a DomainProvider, an int array, two ints and a bool in its constructor. It stores each in a private field and hands them back unchanged through get-only properties. The only problem is naming. activeUri, firstNames, sessionToken and outputAvailable say nothing true about a font provider, a symbol array, an index and a count. outputAvailable even reads like a boolean though it is an int. I rename those four fields and the matching constructor parameters to font, symbols, index and count. categoryAvailable stays as it is, since I have no clearer reading of what it means.

I leave the property names and the parameter order alone. Renaming the properties would ripple into every caller, and this change should stay inside this class. Positional calls keep working because the order and types are the same. I still need to check whether any caller passes arguments by name, because the old parameter names would stop compiling there. A test only needs to show that nothing moves. It should build a ConditionLayout with distinct values in each slot and check that each getter returns the value from the matching constructor position, so a swapped assignment like index and count would be caught.